When RedM can't be launched, for example because the game is already running or the launch fails, the status bar still shows the result in green as if it had succeeded. This happens after "free cache then play" and after joining a favorite server. Failures should show in the error colour and a refusal because the game is already running in the warning colour, so users don't misread a failed launch as success.

Both launch paths call LaunchCore, which returns a message and an ok flag through an out parameter. The code ignores ok and always passes Theme.Green to SetStatus. In the cache-cleanup path with thenPlay, the status is freed.Fmt() + " libéré. " + reached, and it turns green even when reached describes a failure. In the favorite-join FixAction, Run sets the status from r the same way. So the colour depends only on whether the code path finished, not on the outcome. The fix is to use ok: green when it is true, Theme.Bad otherwise. For the favorite launch I also want to tell a refusal because RedM is "déjà" running apart from a real error. LaunchCore only gives a boolean, so I check whether r contains "déjà" and use Theme.Warn in that case. Adding a result enum to LaunchCore would be cleaner, but it would touch every caller. The string check is brittle if the wording changes, and it probably breaks if r is translated before it reaches here, so that needs a look.

There is a catch on the quiet fix runner. FixResults.Apply reloads the form and then overwrites the status with Theme.Green. So Apply has to capture statusColor before Reload and keep it if it is Warn or Bad. A test should launch while RedM is running and check for the warning colour, force a launch failure and check for Bad, and check that a successful launch is still green.